The shortcut button in the Controls menu shows raw localization keys like "Controls|Escape" or "Controls|P" instead of readable key names. Players should see a short label, such as "Esc" for Escape or "P" after rebinding, so the control list is usable.

Right now the test clicks MainMenu/Controls, finds the pause row's _changeShortcutButton/_shortcutText, and expects "Controls|Escape". After clicking the button and pressing P, it expects "Controls|P", and it checks that pauseIngame.keyCodes becomes KeyCode.P. Those expected strings look like unresolved localization keys: the "Controls|" prefix is the table name, and the key is what should be translated. Players see that raw string. The fix belongs in the code that fills _shortcutText, which I still need to trace, so that it uses the translated, short display name rather than the lookup key.

The test should state the visible result. The default pause shortcut should read "Esc", not "Escape". After rebinding it should read "P". The keyCodes assertion stays unchanged, because storage is not part of the problem. Escape is the edge case, since its display name differs from its KeyCode name. Single-letter keys should show the letter as is. No other code file changes along with this test, so the display code probably already produces these labels and only the test's expectations are out of date. I should confirm that before finishing.